The validation of the combination key in the age-and-amount rules still refers to the old error-code names, which no longer match the renamed `ConstantesExigences.CodesErreur` members. Until it is updated the project does not compile. A missing chart name, case type or product code should still report its own specific error.

`ValiderCleSousDictionnaire` checks `chartNm`, `caseTypCd` and `prodCd` through `ValiderParam`. Each call passes a specific `CodesErreur` value: `ERR_REGLES_COMBI_CHART_NM_INTROUVEE`, `ERR_REGLES_COMBI_CASE_TYP_INTROUVEE` and `ERR_REGLES_COMBI_PROD_CD_INTROUVEE`. The constants are being renamed project-wide; for example `ERR_ASSURES_NON_PRESENTS` becomes `AucunAssure`, and the `CategoriesAMapper` entries become names like `Chart_Name`. These three references now point at members that probably no longer exist. The matching names appear to be `ChartNmAbsentXPert`, `CaseTypCdAbsentXPert` and `ProdCdAbsentXPert`.

I map each parameter one-to-one to its new code. I don't fold them into a generic code such as `ParamAbsent`, because callers distinguish which key part is missing.

I still need to check that the new members keep the same integer values, since `TPPValidationException` takes the cast int. If they don't, clients matching on codes would change. A test should pass an empty value for each of the three parameters in turn and assert the specific code that comes back.